Assigning accounting documents to an operation does not handle partial assignments reliably. When a user opens the assignment screen from the accounting import grid, picks an operation and includes only part of a document's eligible amount (for example 10.000 of 12.100), the document should be marked as partially assigned, the assigned expense should record exactly the included amount, and reopening the same document for assignment should offer only the remaining 2.100 as pending. Without this, the same money can be assigned twice or partially used documents disappear from the work queue. The flow also needs a regression test.

The assignment flow starts on frmImpContabilidadGrid. The user selects rows, and frmAsignarContaMant receives them through CargaSeleccion. The user chooses an operation with usSelOperacion, types the amount to include in the ELEG_INC column of dgvDocumentos, and GuardarDatos persists the assignment. The persisted results I care about are the document's GAESTADO in GASTOSAUX, a GASTOS row linked by AXGANUMERO and GAPROYECTO carrying GAIMPELEG, and the pending amount ELEG_PEND the screen computes when it loads the document again. The whole-document case probably works. The partial case is where state and pending have to agree, and I need to confirm how the save and the reload each derive them.

The likely cause is that the save or the reload treats a document as either untouched or fully assigned. That can leave GAESTADO at 0 after a partial save. It can also mean the pending figure is recomputed from GAIMPELEG in GASTOSAUX instead of subtracting what GASTOS already holds for that document. I want one consistent source of truth. The pending amount is the document's eligible amount minus the sum of its assigned GASTOS rows. The state is 2 when that remainder is positive but below the full eligible amount. I would rather fix this where the screen loads and saves than add a separate recalculation step elsewhere, because the screen already owns both sides of the round trip.

Edge cases matter. The included amount must not exceed what is pending. The state must stay consistent when a document gets several partial assignments, to the same operation or to different ones. Including exactly the pending amount should move the document to the fully assigned state and not leave it at 2. A second, untouched document on the same line (DC-7402 with 500) must stay at state 0. Whether the screen should remove fully assigned documents from the grid, or only grey them out, still needs a look at the grid's filter.

The test drives the real forms rather than calling SQL helpers, so it exercises the same path a user takes. It seeds a MEDIDAS line 7401, a PROYECTOS operation OP-7401 and two GASTOSAUX documents. It selects DC-7401 in the grid, loads the selection, sets the operation, and edits ELEG_INC through BeginEdit and EndEdit so the cell validation runs. It then invokes GuardarDatos with message boxes suppressed and asserts that the save returns true.

Finally the test pins down three facts. GAESTADO of DC-7401 becomes 2. The GASTOS row for DC-7401 and OP-7401 has GAIMPELEG of 10000. After reopening the grid and the screen, the first row's ELEG_PEND is 2100. It sits as J14 between the existing J-numbered scenarios, using the same helpers (Control, Llamar, SinMensajes).